Publishing actions currently write their package to an arbitrary local destination folder. Instead, they should publish to a channel on the metadata server, so subscribers find packages where they expect them. Saved projects must record the chosen channel rather than a folder path.

This file saves and loads publish actions. Each Publisher is stored as an element carrying Title, Description, optional Destination and SDSServer attributes, plus the item ids. The Publisher class is moving from a free-form Destination folder to a Channel name. The folder is then derived at publish time from the metadata server's path for that channel, joined with the package title. So the serializer has to write and read Channel in place of Destination. Otherwise this file references a property that no longer exists.

I'm writing the attribute as "Channel", not keeping the old name. A folder path stored under Destination doesn't make sense as a channel name. Older projects that only have Destination will load with no channel set. Publish then throws the "No channel is chosen" error, and the wizard falls back to the first listed channel, if any, so the user picks again. The SDSServer handling stays as it is. A test should round-trip a publisher's Channel through save and load and check that a missing attribute leaves Channel null.